The SprintUp trap keeps a field named curVelocity. It is never a velocity: each frame it is filled with a position and then written to the player's transform. Anyone reading the lift and push code is misled about what the value means. The field should be renamed for what it really holds, and the trap's behaviour should stay exactly as it is.

In SprintUp, curVelocity is a Vector3 field used in two places. In the lift branch it takes the trap's position, copies the player's x and z into it, and assigns the result to player.transform.position, so the player rises with the trap. In the sprint branch it takes TopSprint's position, copies the player's x and y, subtracts 0.5 from z, and assigns that to the player, which gives a forward push. In both places it is a target position for the player, not a velocity. The name suggests Rigidbody velocity math that never happens here.

I'll rename it to playerPos and change nothing else. The same name also fits the similar scratch vectors in GarbageCarry and FiveRoomTrap, so the pattern reads the same in every trap. I considered making it a local inside Update instead, but a pure rename keeps the risk at zero. The field is private by default, so no serialized data or Inspector binding depends on the name. Other scripts probably don't refer to it, but a quick search is worth doing. A test only needs to confirm that lift and push move the player to the same positions as before.